When a level ends, the main header should keep showing the player's koins over the results screen. Once the player continues back to the level map, the diamonds and energy should appear again. Today this switching is not checked, so the map header can stay stripped down without anyone noticing.

The game-over flow goes from the goal view in GameOverPanel, through its continueButton, back to ProgressPanelsV2's LevelSelect screen. While the results are up, the header under ProgressPanelsV2.instance.MainHeaderIndicator probably hides some counters and keeps only koins. The risk is on the way back: the counters hidden for the results may never be turned on again, so the map header comes back partial. Whatever turns those header parts back on when LevelSelect is entered still needs a look. That is probably where the fix goes, rather than a special case in the game-over panel, because any screen that hides them would have the same problem.

The test should fix both states by child index. On the results screen, child 1 (the koins) is active and child 3 is not. After the click and a few PlayerLoop steps, children 2 and 3 are both active. I check after running the loop, not right after the click, because the screen switch probably takes several frames. The existing checks that the panel closes, that no exceptions occur and that the koins are saved stay as they are.